Line spacing (button2) and removing the blank lines (button3) in the terminal box both throw away everything before the first N, such as the % and the O program number. They should keep that header text so that spacing a program and then unspacing it gives back the original.

Both handlers split porttextBox.Text on capital N and build the result in data, which starts empty. The text before the first N is dropped, so "O1N10G0X1N20M30" loses O1. The loop probably handles that first piece without adding it. A text with no N at all ends up empty. The fix that fits best is to seed data with split[0], not to rework the loop. For button3, that leading piece can hold a doubled CRLF that line spacing put there, so I collapse "\r\n\r\n" to "\r\n" in it as well. This matches what the loop does to the blocks.

With no N in the text, button2 now leaves it as it was, and button3 keeps it with its doubled CRLF pairs collapsed. A capital N inside a comment still starts a new block. I am not changing that here. The comments in both handlers need updating. The test should round-trip a realistic program, "%\r\nO1001\r\nN10 G00 X1.\r\nN20 M30". It should check that button2 doubles the breaks before each N, and that button3 returns the exact original.